The FattureJobsTests test that edits an invoice row through the modificariga screen action posts it with row type 0. That value does not match what the product rows of the invoice are meant to be, and other test helpers now store them as product rows. The edit should describe a genuine product row, so that the quantity × price check (48) tests the real product-row path.

The test builds an invoice from a delivery note with FatturaDaDDT and takes the last row of dt_fatven_rows for that invoice. It then calls the OperazioniFatture screen with azione=modificariga, product ART-DJ1, quantity 4 and price 12, and checks that QUANTITA * PREZZO comes to 48. The query sends tiporiga=0, but the suite treats product rows as TIPORIGA 1. The NuovaRiga helper in FattureTests now writes TIPORIGA 1 for its rows. The layout tests note that the kernel's invoice row reader maps TIPORIGA 1-5 to their own kinds and everything else to Prodotto. So type 0 probably goes down a fallback branch and does not describe the row as a product row.

The smallest fix is to send tiporiga=1 in the request and leave the product, quantity, price and discount parameters as they are. I am not forcing the row type in the database instead, because the type should come in through the screen as a user would send it. The assertion on 48 stays. The edit should still save quantity and price on a type-1 row, and the check still reads the row by its key Kr.